Friends' progress should show on the level map. Each friend's head belongs on the level that friend has reached, not on an earlier one. Tapping a head should open a list of every friend at that level, numbered, with name and level, and a close button should dismiss it. Today the level buttons' click areas are tall enough that a tap on a head standing above a level can land on the level instead.

Each level button on the map gets a default BoxCollider, is tagged "Customs", and is laid out with `i % 6 * 1.5f - 3.75f` across and `i / 6 - 4.5f` down. That makes rows one unit apart. A friend's head drawn just above a level sits in the space that this full-height collider probably also covers, so a tap may hit the level button instead of the head. I will keep the button colliders, because levels still need to be tappable, but set their size to (1, 0.6, 1). That is lower than the row spacing and leaves room above each level for the head to take its own clicks. I also leave a comment saying why.

The test should pin down placement and interaction. It stubs the server so that friends whose level was 2 or 5 now report level 6. It then checks that no head remains under level 2 and that a head stands under level 6 with the expected suid and a 180-pixel-wide sprite. Tapping HeadBoardIcon should open HeadInfo2 listing "1.小红12" and "2.小明4" and set `HeadInfoManager.Instance.isClickHead`. Tapping CloseButton should clear that flag and destroy the panel.